The ageing report reads dates wrongly, or fails to read them, whenever the machine's regional settings do not match the day-month-year text the data returns. Each report row also does not record which cost center it was produced for. Dates should read correctly under any locale, and every row should carry the chosen cost center.

Right now each row of the result table becomes an AgeingreportvModel. Its Dates value comes from DateTime.Parse on row["Date"], and Parse follows the current culture. The data gives the date as day-month-year with dashes. On a machine set to month-first, a date like 05-03-2024 comes out as the wrong month, and a day above 12 throws. Changing the thread culture globally would touch other code, so I'd rather name the format right where the value is read: ParseExact with "dd-MM-yyyy" and CultureInfo.InvariantCulture. One catch is that ParseExact throws on an empty string, and the `?? string.Empty` fallback would send it exactly that. That case needs a look, probably a TryParseExact guard.

The same loop should also copy Ageingm.SelectedCostCenter into each row, falling back to an empty string when nothing is selected. That way the view or any export can show which cost center the figures belong to. A test should check that "13-01-2024" parses to 13 January under both en-US and en-GB cultures, and that each row's SelectedCostCenter matches the current selection.